Many places in the card editor hard-code the number of text blocks on a business card as the literal 5. This includes the undo commands for text colour, frame colour and text options, the layout command, the colour and text-options dialogs, and the layout ribbon handler. Nothing ties these copies together. If the card ever holds a different number of fields, every literal has to be found and changed by hand, and one missed copy means out-of-range errors or blocks that get skipped. The field count should be defined once, on the card, and used everywhere.

In this file, three undo commands each assume five text blocks. ChangeTextColorDlgCommand and ChangeFrameColorDlgCommand allocate a five-element _PrevValues array. Their constructors copy five entries from the caller's array, and Execute and UnExecute loop i from 0 while i != 5, selecting each block or frame in turn. ChangeTextOptionsDlgCommand does the same with two five-element Params arrays. Its constructor keeps a reference to the value array and copies only the previous values. The doc comments repeat the assumption: "loops below always run over indices 0 to 4", "prevValues needs at least five entries".

Nothing is broken yet. The problem is that the card's field count is a magic number scattered across many places: these commands, ChangeLayoutCommand, the text-options dialog, both colour dialogs, and the layout ribbon handler in the main window. Together they form an implicit contract with JBCCard, and that contract is written nowhere. The loops use != instead of <, so a mismatch between an array size and a loop bound would not stop quietly. It would index past the end or leave blocks unset.

I will add a public constant N_FIELDS on JBCCard and use it for every array size and loop bound. The card is the right owner because it holds text and the selection methods. The UI code outside JBCCore will reach it as JBCCore.JBCCard.N_FIELDS or as JBCCard.N_FIELDS, depending on its using directives. I considered two other options. One was to size each array from the caller's prevValues.Length. That would keep the copy semantics, but it could still disagree with how many blocks the card actually has. The other was to read the card's text array length at runtime. That does not work for array sizes in field initialisers, because _UiElement is not assigned yet when they run. A compile-time constant keeps the field initialisers as they are.

The change must not alter behaviour. The constant has to equal 5, and the loops keep their != form so the code reads the same. ChangeTextOptionsDlgCommand still aliases _Value to the caller's array, and its comment says so. I am not changing that; I am only replacing the literal. The comments that still say "five" remain true while N_FIELDS is 5. I could reword them later to refer to the constant. I also need to check that CurTextLayout layouts and SelectTextBlock/SelectTextFrame accept every index below N_FIELDS. They do today for 0–4, but they are probably built around the same count and may need their own review if the number ever changes.

Beyond this file, the same substitution goes into ChangeLayoutCommand's arrays and loops, the text-options dialog's par and prevPar arrays and all its preview and restore loops, both colour dialogs' prevColors arrays and loops, and the texts/storedTexts arrays in Choose_Layout_Ribbon_PreviewMouseLeftButtonDown. JBCCard itself has to define the constant. It probably also has internal arrays of its own size that should use it, which I still need to look at. A search for the remaining "!= 5" and "[5]" occurrences should turn up whatever is left.

A test should pin the behaviour down. Build a card, record each block's colour, run ChangeTextColorDlgCommand, and check that every index up to N_FIELDS now has the new colour. Then call UnExecute and check each block has its own original colour back and that CurTextBlock is restored. Repeat the same round trip for frames and for the text-options Params, and a layout change and undo should bring back all N_FIELDS texts. Finally, a test should assert that the card's text array length equals N_FIELDS, so the constant and the card cannot drift apart.